Every compatibility patch hard-codes the expected build hash of each assembly it guards, right inside its Prepare method. The Valheim client hash appears in nearly every patch, and the FarLands and VPO hashes appear in several. When a game or mod update changes one of these, every copy has to be found and edited by hand, and a missed copy silently disables one patch. I want each expected build value to be declared once and shared by all patches.

At the moment FarLandsRenderingPatch.Prepare passes literal hex strings to Guard.Build for four assemblies: FarLands, VPO, the assembly that holds ZNet, and the indirect-rendering assembly reached through the element type of VPOBatchedPrefab.instances. The same Valheim client string is repeated in GpuGrassTerrainPatch, FarLandsTerrainPatch, VisibleLocalizationPatch, VpoAnimationPatch, VpoMaterialsPatch, VpoTerrainGrassPatch, GridCostPatch, RecipeRowsPatch and CraftWaitPatch. The FarLands and VPO strings are also copied between files. The call sites are written three ways: new[] arrays, collection expressions, and single strings or local consts. Any of these copies can go stale after an update. I plan to add one static holder, ExpectedBuilds, with a named member for each guarded assembly, and point every Guard.Build call and the Add calls in GpuGrassTerrainPatch at it.

The members have to match whatever Guard.Build accepts. Since both single strings and arrays are passed today, the overloads need a look before I choose the member type. Some patches that are not open right now may hold more copies, so I should search the whole project for each hash. The hashes themselves must move over character for character. A test should read ExpectedBuilds and compare each member with the hash it replaces, and it should check that no 64-character hex literal remains in any patch file. Guard order and behaviour in FarLandsRenderingPatch stay exactly as they are. VpoIndirect is still checked only after the instances field has been resolved.